When a histogram is added for a data series, it is drawn in that series' own chart area. That only works if the data series is a type that can share an area with column and line charts. The histogram should display correctly next to a data series of any chart type.

Right now the histogram column series and the percent line series both take `dataSeries.ChartArea`. They share the source series' area, axes and scale. If the data series is a type that cannot mix with a column chart, or its axes don't fit bucket counts, the histogram breaks or looks wrong. So the histogram should not depend on the data series' area at all. I'll have `chartControl.ChartAreas.Add` create a chart area named after `histogramSeriesName` and take its `Name`. Both new series then point at that area. The percent series keeps `AxisType.Secondary` within the new area.

Edge cases need a look. If a chart area with that name already exists, because the histogram is rebuilt or the same name is reused, the add may fail. Any removal code probably needs to drop the area as well as the series. A test should check that the histogram and percent series share a new area separate from the data series.